In the MIT_ACPU driver's control setup code, every combo box fetched with ControlGet is held in a local named `tbc`, which says nothing about which control it is. Rename these locals after the control they hold, so the initialization code reads clearly and is easier to maintain. Behaviour must not change.

ControlInitialize fetches the "ComboDeviceType" control into a local called `tbc`. It clears that combo's items and `m_Tbl`, then fills it according to `strGroup`: "D" for guidsystemdevice, and the device letter lists for guibitdevice and guiworddevice. The communication settings code does the same with "cbSpeed" and also calls its local `tbc`. The name is unclear, and because it is reused for different controls, a reader has to look back at the ControlGet string to know which combo a line touches. I'll name each local after its control: `cbDeviceType` here and `cbSpeed` in the other file.

This is a pure rename inside each method. The control lookup strings, the Clear-then-fill order, the item lists, SetSeparator(".") and the `m_Tbl` entries all stay exactly as they are. I'll probably check the rest of ControlInitialize, beyond the device type cases I'm editing, for any remaining `tbc` reference, because a missed one won't compile. There is nothing new for a test to pin down. Existing checks of the combo contents for each group should still pass unchanged.